The designer's logic model lacks entry points that the UI now needs. It cannot parse a for-expression or an expression kind, nicely print a for-expression, print a function, or report the selection's image size, common cell margin, table grid column widths and width, maximum column width, maximum row height, row heights, anchor or font availability. It also cannot gather the selection for the clipboard. Each of these should be available on the model. A failure in the logic layer should be logged and reported as "no answer" rather than thrown into UI code. When copying as RTF, the designer's own format should be left out, so a paste, even back into the designer, takes the rich text.

The model class has helpers such as the split-info query that the UI calls against the current selection, which is held in `els`, and a logic instance obtained from `createLogicFunc()`. The UI now needs another batch of logic services. Some are selection-bound: image size, common cell margin, grid column widths, grid width, maximum column width, maximum row height, row heights, anchor, font availability and clipboard content. Others are pure expression services that need only their arguments, such as text, an `ExtendedEnv` and `UFNames`: parsing a `ForExpr`, parsing an `ExprKind`, nice-printing a for-expression and printing a `Functions` value. The sibling model used when no report is open is gaining the expression services at the same time, delegating straight to `createLogicFunc()`. Callers should find the same names on both.

The logic layer can throw on bad input or odd selections, and UI handlers should not crash. So every new method wraps its delegation in a try block. On failure it converts the exception with `ThrowableWrapper.wrapThrowable`, logs it with `ocean.common.Err.info`, and returns null. I could let exceptions escape, as the no-report sibling does, but then every UI call site would need its own handler. Returning null is what a "try" caller expects. `prettyPrintFunction` keeps its name without a try prefix to match the sibling, but it gets the same guard. The selection-bound methods pass `this.els`. The expression ones pass the arguments through unchanged and ignore the selection.

Font availability returns a boolean from the logic, and a plain bool cannot say "failed". I return a boxed `java.lang.Boolean`, so null means an error and is kept apart from a real false. Callers must check for null before unboxing. For expression kinds I call `parseExprKind` even though the method is named try-something, so a parse error thrown by the logic becomes a logged null. I should check that logging ordinary typing errors at info level is not too noisy.

Clipboard content is the subtle one. I build an `RSClipboardData` from the own format, HTML, text, no image, and RTF. If `asRtf` is set, the own format is skipped and passed as null. Otherwise the designer would prefer its own format on paste, and the user's explicit "copy as RTF" would be ignored. HTML and text come from the try-variants in the logic. RTF comes from `getSelectedContentDataAsRtf`, so an RTF failure throws and yields a null clipboard object rather than a partial one. I think that is acceptable, but callers must treat null as "nothing copied". One `LogicIntf` instance serves all four calls instead of one per format.

Other work: the UI call sites that will use these need wiring. Any shared interface or base type both models implement probably needs the new signatures too, which still needs a look. The no-report sibling should give the selection-bound methods sensible null answers if callers can reach them there.

Tests should pin down several things. A throwing logic yields null and an info log entry, not an exception. The selection-bound methods hand `els` through. Font availability gives true, false, or null on failure. With `asRtf` true the clipboard data has no own content but does have HTML, text and RTF. With it false the own content is present, and the image slot is empty either way.